Once the connection to the remote DICOM file system faults, for example after a network drop or a server restart, every later call through the connectivity plug-in keeps failing until the application restarts. The WCF channel is created only once and then reused even when it is broken. Calls should recover by themselves and work again once the remote side is reachable.

Right now each IDICOMFileSystem member checks only `isInitialized` before calling `Init()`. After the first successful init, `remoteFileSystem` and `proxy` are reused for the life of the object. When the channel goes to `CommunicationState.Faulted`, WCF refuses every later call on it, so the plug-in is stuck for good. The fix is to spot a faulted channel at the same point where init is already decided. If the channel is faulted, I abort it (abort, not close, since close throws on a faulted channel), abort `proxy` if there is one, null both, and clear `isInitialized`. I add the check to the existing condition as `!isInitialized || IsChannelFaulted()`, so the current `Init()` path rebuilds everything, and I change all three entry points the same way. I chose this over retrying inside each catch block because checking up front keeps the failure handling as it is and avoids retry loops. A call that fails mid-flight still reports its error, and only the next call reconnects.

Edge cases: when `remoteFileSystem` is null or is not an `ICommunicationObject`, the check returns false and nothing changes. The comment already notes that init is not locked, so concurrent callers may both tear down and re-init. That is tolerable but worth keeping in mind. A test should fault the channel, then make a call and assert that `Init` runs again and the call succeeds, and that a healthy channel is never rebuilt.